The wall layer subarea quantities (area, volume, inner reveals and outer reveals) get their calculation data through generic calculation keys such as kCalcArea and kCalcVolume. The fields they compute use their own wall-layer subarea field ids. Because the calculation is keyed differently from the field it feeds, the wall layer totals can be tied to the wrong calculation or share one with other building parts. Each wall layer subarea quantity should have its own calculation, identified by the field it computes. This keeps wall layer sums independent and consistent with the ceiling, roof soffit and curtain mullion definitions.

In the wall layer subarea setup, each of the four double-valued quantities gets a fresh BrxFieldDefinitionDataDouble. It then asks BrxFieldCalculationData.getFieldCalculationData for a calculation object of type kIgnoreSignCountFilter and links that object to the field through ChildFieldDefinitionData when it is non-null. The comments explain the rules. Area uses sign and count, filtered by the area VOB flag. Volume is filtered by the volume VOB flag. The reveals are also filtered by the area VOB flag rather than by a flag of their own. The problem is the key passed to the lookup: BrxEnums.Fields.kCalcArea, kCalcVolume, kCalcInnerReveals and kCalcOuterReveals. These names say nothing about wall layers.

If getFieldCalculationData keys its calculation objects by that field id, as seems likely, the generic ids are a hazard. Any other building part that asks for kCalcArea probably gets the same calculation object, and that object's ChildFieldDefinitionData gets overwritten by whoever registers last. The fields themselves are probably registered under the specific ids kBbiWallLayerSubareaArea, kBbiWallLayerSubareaVolume, kBbiWallLayerSubareaInnerReveals and kBbiWallLayerSubareaOuterReveals. So the calculation would sit under a key that does not match the field it fills. I still need to confirm how those four fields are registered in this file before relying on that.

The fix I want is to key each calculation by the field it computes. I am not adding a mapping from calc ids to field ids or keeping a second parallel set of enum values. Keying by the target field makes the calculation unique per building part by construction and removes a whole class of collisions. The same reasoning applies across the project. The ceiling layer subarea, ceiling layer, roof soffit layer subarea and curtain mullion definitions get the same treatment, each using its kBbi… field id. The ceiling code also checks ModifiedFields against kBbiCeilingLayerSubareaName instead of eQuantityName. The wall layer should follow that convention rather than stay the odd one out.

Everything else about these four definitions stays as it is: the EType kIgnoreSignCountFilter, the null check around the returned calculation, the child link, and the filter rules the comments describe. Once the generic kCalc* ids have no users left, they may become dead enum entries. I need to search the project for remaining references before deciding whether to drop them. Any persisted data or configuration that stores calculation keys would also need a look, in case the old ids were saved somewhere.

A test should build the wall layer subarea definitions and check, for each of the four quantities, that the calculation object found under the wall layer field id has that same field's definition as its ChildFieldDefinitionData. It should also check that building wall layer and another subarea-based part side by side leaves each with its own calculation object instead of a shared one. Finally, it should confirm that a wall with signed and counted subareas still sums area, volume and both reveals the same way as before, with the VOB filters applied as described.